The `#if REPEAT` guard comments across the Search model partial classes say each block is "built in" a `*_Search.2.cs` file. The generated partials are now produced under a `*_Search.Criteria.cs` name, so those comments point readers to files that do not exist. Update the markers so developers can find where the guarded members really come from.

In `WsRegencyRequestTrans_Search`, three `#if REPEAT` blocks are excluded from compilation: the `_1` criteria properties, the `_2` criteria properties, and the public `SysDataSP` accessor. Each has a trailing comment saying it is built in `WsRegencyRequestTrans_Search.2.cs`. Because `REPEAT` is probably never defined, the comments have no effect on compilation. Their only job is to tell a reader which companion partial supplies those members, and the `.2.cs` name is now stale. The private `_SysDataSP` field with the value "P_WsRegencyRequestTrans_Search" sits outside the guard and stays as it is.

I am only changing the comment text to `WsRegencyRequestTrans_Search.Criteria.cs`. I am not removing the guarded blocks or touching the `#if` condition, because that could affect members defined in the other partial. The same marker appears in many other Search models, such as `Contract_Search`, `TaxAudit_Search` and `Todo_Search`, so I update them all together. A repository-wide search for "built in" plus ".2.cs" should come back empty afterwards. Build output should be unchanged, and that is worth confirming with a build.